The device, DPI, lighting and key-mapping panels are full of casts that add nothing: device objects are cast to Device just to read Handle, Name or Product_ID, collections are cast to IEnumerable before a foreach, and literal zeros are cast to enum types. The noise makes the code harder to read and review. Remove it without changing behaviour.

In this control the stages are loaded by calling GetByDeviceHandle(((Device)objDevice).Handle), and the stage combo box is walked with foreach over (IEnumerable)cmbStages.Items. Sibling files do the same: ((Device)ApplicationSetting._instance.CurrentDevice).Product_ID, ((Contract.Common.Device)objDevice).Name in log strings, and (Contract.MappingsLib.ExtendedKey)0 in comparisons. Each of the device casts is redundant only if the expression's static type is already the target type. So before dropping them I need to check that objDevice, CurrentDevice and GetSetDevice really are declared as Device, or are being retyped as part of this cleanup. If one is still object, removing its cast will not compile, or will make a member lookup fail.

The other casts are certainly safe. A constant 0 converts implicitly to any enum, so extendedKey == 0 and modifier = 0 mean the same as before. cmbStages.Items can be enumerated directly by foreach. At run time nothing should change. The one difference is that a downcast that used to throw InvalidCastException now disappears, but that only matters if the static type was wider. A test should show that the project builds cleanly, that DPI stage loading and the selected combo item behave as before, and that the log lines still show the device name.